When Batman walks off the edge of the dock, he barely sinks. He drifts down at an almost constant, tiny rate instead of falling. Falling should speed up the way real gravity does, so that leaving the ground looks and plays like a drop and not a slow glide.

In BatmanThirdPersonMovement, Velocity is rebuilt from the forward direction every frame. The only gravity term is Gravity * Time.deltaTime subtracted from Velocity.y, and Move then multiplies by deltaTime again. So the per-frame drop is Gravity*dt*dt, about 0.005 at 60 fps, and it never grows. Nothing carries vertical speed from one frame to the next. I don't want to stop rebuilding Velocity, because the horizontal part depends on that for turning. Instead I'll keep a separate FallSpeed field that adds Gravity*dt each frame while the controller is airborne. When isGrounded is true it resets to zero plus one frame's pull, so the character is still pressed into the ground and isGrounded stays stable. The stale comment describing the old behaviour has to go.

A test should start the game, enter the level, and hold down long enough to run past the end of the ground. The test comment puts that 25 m south of the start, 6.25 s away, so holding for 7 s and then waiting 1 s more is enough. It should then assert that Batman's y is below -10. Under the old constant creep he would sit near zero, so that check separates the two behaviours.